A saved recent entry does not record what kind of data source it is. It also offers no simple way to ask whether it uses SQL Server Authentication, or to get its connection string. Captions, tooltips and reopening a recent pair need those answers.

A recent entry already holds the server name, user name, authentication, password, database and an optional saved connection string, but nothing about the source type. So the recent-pair captions cannot tell whether the left side is MSSQL, and the right caption takes its authentication from the left side only in that case. I'll add a serialized `Type` marked `EmitDefaultValue = false`, so that it is not written to the file when it holds its default value. I'll add a few helpers for callers: `Sa` for SQL Server Authentication, `IsType`/`HasType`, and the aliases `Server`/`Username`, which simply forward to the existing properties.

For the connection string I won't write a second builder here. `ProjectOpenInfo.GetConnectionString` already prefers a saved connection string and otherwise builds one from the server, credentials and database, and it copes with nulls. I'll build a temporary open info from this entry and call it. That method is internal, so I still need to check that it is reachable from this class. Tests should cover the captions, including the Windows-user tooltip and the case with no sides, and a JSON round trip of the settings.